The app's startup registration in the SimpleIoc container lacks the guest-account helper, the RPC identity store and the memory service. Anything that resolves these through the container fails at runtime. They need to be registered, with the memory service ready as soon as the app starts.

Today the startup code registers ICountersService, RateUsService and a few other services in SimpleIoc.Default. It then sets ClientRpcModule.AppSecret. The guest-account helper, the identity store from RpcClientExtended.Stores and MemoryService are not registered. Any consumer that asks the container for them, probably code in the other changed files, gets a resolution failure. I'll add three registrations next to the existing ones and import the RpcClientExtended.Stores namespace. IGuestAccountHelper maps to GuestAccountHelperSA. RpcIdentityStore is registered as a concrete type. MemoryService is registered with the create-immediately flag set to true, so it starts at launch rather than on first resolve.

I'm not sure whether the constructors of these types need anything that isn't registered yet, or that only gets set up later, such as the AppSecret assignment just after this block. Eager creation of MemoryService makes that ordering matter, so I need to check its dependencies. A test should resolve each of the three from the container after startup and confirm that MemoryService is already created.